Boundary-representation queries on solids currently return nothing. A brep set to a solid has no complexes, shells, faces, loops or vertices, so every traversal ends immediately, and meshing a brep, shell or face produces no elements. The DWG-to-Pelretec conversion walks shells and faces, checks surface types and meshes planar geometry, so it gets no output for any solid. Primitive solids (boxes, cylinders, cones, spheres) should expose real topology in world coordinates, with face surfaces and surface types. Planar faces should mesh to polygon elements, or to triangles when the mesh control asks for them.

At present, setting a brep's entity only records the pointer. Traverser initialization clears its element list and adds nothing to it, so `Done` is true at once at every level. `BrMesh2d_Generate` checks its two pointers for null and returns `eOk` without touching the mesh. The class summary says outright that the host keeps no boundary representation. The converter calls `faceTraverser.Face`, `face.GetSurfaceType()`, the mesh control's `ElementShape` and the filter's `Insert`, so it needs concrete data behind all of these. The wrapper classes also need constructors that allocate native settings, filters and traversers, and getters that return the traverser's current element.

I will build the topology when the entity is set on the brep rather than lazily during traversal. The host's `Solid3d` exposes `PrimitiveKind`, `GetPrimitiveParameters` and `PrimitiveTransform`, so one function can turn a primitive into faces in world coordinates. Each brep then gets one complex with one shell. A null solid or a non-solid entity simply leaves the complex list empty. Traversers stay generic: a single `ElementsOf` dispatch maps any native owner (brep, complex, shell, face, loop, 2-D mesh, element) to its child list. Initialization copies that list, so no traverser class needs its own special logic.

The box is built from eight corners at plus or minus half of each parameter, transformed by the primitive matrix. Each of its six faces lists its corners counter-clockwise seen from outside, and its plane normal comes from a cross product of two edges. A frustum is handled only when its first two radius parameters match; any other case falls through and gets no faces. It gets a base plane facing `-z`, and a top plane only when the top radius is positive. A zero top radius is the pointed case, where the side face's top loop is a single apex vertex. The side face is a `Cylinder` when both radii are equal and a `Cone` otherwise, with the two single-vertex circle loops. A sphere is one face with no loops. Wedges, pyramids, tori, swept and combined solids give an empty shell. Every surface is wrapped in an `ExternalBoundedSurface` before `GetSurface` hands it out.

Meshing collects faces recursively under each filter entry and skips non-planar faces. It also skips loops with fewer than three vertices, which drops the circle ends of cylinders and cones. A usable loop becomes one element whose nodes are the loop's points. If the control asks for `kAllTriangles`, the loop is split into a fan from the first vertex instead. The subdivision values are stored but not applied, and the summary will say so. Curved faces therefore mesh to nothing. The converter probably routes cylinders, cones and spheres through its closed-surface path anyway, but that needs a look.

Alongside this, the converter's `SurfaceType` and `Element2dShape` names have to move to the `k`-prefixed values. The wrapper classes get their constructors and getters, with `BrTraverser_Current` returning zero once the traverser passes its end.

Tests should check several things. A box yields six planar faces of four vertices, at the transformed corners. A cylinder yields two planes and a `kCylinder` face with two loops. A pointed cone yields no top face. A sphere yields one `kSphere` face with no loops. A null solid yields no complexes. On the mesh side, a box meshed with quadrilaterals gives six four-node elements, and with all-triangles gives twelve three-node elements. Meshing a cylinder gives no elements, and regenerating the mesh replaces the previous elements rather than adding to them.